The setters for CharIntroPic, Char3BtnPic, Char2BtnPic and Char1BtnPic each copy their three mouse handlers into local variables before detaching from the old control and attaching to the new one. A long comment then has to explain why those locals still work for removal. The same pattern shows up in the CheckedChanged setters elsewhere in the project. It adds clutter without changing behaviour. I want these setters to read plainly, with the same wiring semantics as now: detach from the outgoing control, accept null, and keep exactly one subscription per event when the same control is reassigned.

Each of these property setters currently begins by building three MouseEventHandler locals (var_MouseMove, var_MouseUp, var_MouseDown) from the form's handler methods. If the backing field is non-null, it removes those three from the old control. It then stores the new value and, if that is non-null, adds the same three to it. The setters carry the Synchronized and DebuggerNonUserCode attributes, and nothing about that needs to change.

The locals exist only to hold delegates, and they don't buy anything. A new delegate instance is built on every setter call either way, and removal works because delegate equality compares the target and the method, not the instance. That is exactly what the comments above the locals spend several lines justifying. Writing the method group directly on both sides of each -= and += gives the same result: a delegate whose target is this form, whose method is the named handler, and which is equal to whatever an earlier call attached. So I can drop the locals along with the comments that only explained them. The Char1BtnPic setter keeps its short note that removal relies on delegate equality, and that note still holds after the locals are gone.

Another approach the code hints at is caching one delegate per handler in a field, so that the same instance is added and removed. That would make the equality argument unnecessary. It would also add state to every property for no behavioural gain, and it would depart from how the rest of these setters are written. Inlining the method groups is the smaller change and stays closest to the existing shape.

The edge cases are the ones the surrounding comments already describe, and none of them depend on the locals. Assigning null still detaches the old control and subscribes nothing, because the add block is guarded by the null check on the new field value. Reassigning the same control still removes and then re-adds each handler, leaving one subscription per event. Removing a handler that was never attached is still a no-op. The order of the three events inside each block stays as it is.

The same cleanup applies to the CheckedChanged setters for Char3MsgPrev, Char2MsgPrev and Char1MsgPrev in the other file. There the single EventHandler local goes and the method group is used directly. Once that local is gone, that file probably no longer names anything from System directly, so its `using System;` looks removable. I still need to confirm that the file compiles without it and that no other part of it relies on that namespace. I also want to check the rest of the project for other setters with this pattern so the style ends up consistent.

A test should pin down the wiring behaviour rather than the form of the code. After assigning a control, one mouse event should invoke the matching handler exactly once. After assigning the same control again, it should still fire once, not twice. After swapping in a different control, events raised on the old control should no longer reach the form. After assigning null, the previous control should be fully detached. The same checks apply to CheckedChanged on the message-preview controls.